The helpers that read an element's Tag and check whether error logging is enabled have unclear names. That makes calls like the menu-item handler and the IOException logging hard to read. They should be renamed to say what they do, with the same behaviour everywhere they are used.

In this file, the menu-item click handler reads the sender's Tag through ElementTag.Get three times. It checks for null, casts to FileInfo through FileInfoAsCast, and then uses the result as the PDF to open. The IOException handler further down guards its ErrorLogWriter.Write call with ErrorLogLevel.IsEnabled(Logger). Neither name says clearly what is being read or which level is checked. I am renaming them to TagReader.GetTag and LogErrorLevel.IsErrorEnabled. I am not putting inline casts or direct property access at each call site, because the rest of the code base routes Tag reads and error-level checks through these small helper classes and should stay consistent.

This is a pure rename. The null checks, the FileInfo cast and the error-level guard stay exactly as they are. The same renames have to be applied wherever the helpers are used: the document matchers, the rich-text confirmable check and the logging helpers. NullableState becomes NullableHasValue there too. The build is the main check. A test could confirm that a menu item tagged with a FileInfo still opens, and one tagged with anything else is ignored.